The search controller is split across several files, but it does not build as one class. Some parts are not declared partial, the same no-caching attribute is repeated, and members such as Index are defined more than once. The dialog searches should work as a single controller whose responses are still never cached.

Every file declares SearchRecordsController : BaseController. This one is already partial, but it also carries [OutputCache(NoStore = true, Duration = 0, VaryByParam = "*")] and its own Index action that just returns View(). Other parts declare the class without partial, repeat the same OutputCache attribute, and redeclare fields like _unitOfWork and _queriesUnitOfWork. Merged into one type, that gives duplicate attributes, duplicate members and conflicting class declarations. I'll make every part partial and strip the repeated attribute and members here, rather than merge everything into one huge file. Another part has an Index region, so this Index stub is probably a duplicate.

The no-store attribute must stay on at least one declaration, or caching silently turns back on. Which file keeps it still needs a check. I'll also drop usings that no longer resolve or are unused, such as the Result view models, EnumHelper and AuthorizeUser.Exceptions. I'll add System.Security, probably for a security exception this file throws. A test should confirm the project builds, that Index resolves to a single action, and that search responses still carry no-cache/no-store headers.